The racer's model cannot stand up a race today. The presenter, view and character states expect the model to take an id, index, name, stage and optional NPC row, to start on the stage's current field, to wire up input, movement and one state per state type, and to expose the run's counters, events and field progress. Most of that is missing. Master parameters are also read from a character-definition table instead of the game database's parameter rows. The player and NPCs need to be built, driven through their states and advanced field by field.

Right now the model's speed and time getters all read `MasterManager.Instance.CharacterDefinition.Find(paramKey)`. The field-level boost on levels 2 and 4 takes `NumberTwo` from the "SPEED_UP_NUMBER" row, casts it to float and clamps it to at least 1. Picking up an item that is already active calls `Initialize(item)` on the existing effect, under a note warning that this must reset its timer. Apart from that, the model only holds field level and block-count logic. Yet the presenter already builds it as `new CharacterModel(id, 0, charaName, StageManager.Instance.Stage, npcDto)`, calls `Begin()`, reads `_index`, `Effects`, `_model` and the like, and the states lean on counters such as collect, ad and field counts. The model simply lacks the surface its callers expect.

I will move master lookups onto one private helper that searches `GameService.Database.Parameter` by `Keyword`. The speed-up rate then reads `Number` like every other parameter, still clamped to at least 1. The helper uses `FirstOrDefault`, so a missing keyword gives null and the next `.Number` throws. The keys the model uses, including "NpcSpeedRate" and "ROTATE_SPEED", probably need checking against the database. For re-picked items I will call `OnInvokeItemEffect(item)` instead of `Initialize`, so the re-trigger goes through the effect's invoke path. How that handles the timer still needs a look in the effect class.

The constructor sets up every reactive property and collection, plus the status, state and item dictionaries. NPC ids can collide with the player id, so I decide `IsPlayer` from whether an NPC row was passed, not from the id. The presenter now names the object from that same flag. `CurrentStateType` starts at `None`, so the first `SetState(Ready)` from `OnSetDefaultState` is a real change and the Ready state actually starts. `Begin` and `OnTeleporting` both adopt the stage's current field and set the block limit, and `Begin` also empties the gauge.

`Attach` takes the owner and view. It grabs the `CharacterController` and `NavMeshAgent`, builds the movement with the rotate speed from master data, and initialises the animator. It then registers Ready, Normal, FallDown, Goal, GoalNormal, and a plain `BaseState` for MoveSpecialIdle. When the generic helper looks up a state component, it must insist on the exact type. `GetComponent<BaseState>` would happily return a `ReadyState` already on the object, and the idle slot would end up sharing it. So a component of the wrong concrete type means adding a fresh one. Input is attached last so it can read the finished model. Per-frame driving belongs in the presenter's `Update`, which ends the old state and starts the new one when `CurrentState` changes. I keep that out of the model.

For field progress, `NextField` falls back to the current field when `GetNextField()` returns null, so the last field stays put but the count still rises. `ChangeNextField` takes the next field's `Field`. `EnterNextField` only moves the racer to the target and counts; it leaves `CurrentField` alone, which I should confirm is intended for its callers. `IsEnd` covers FallDown, Goal, GoalNormal and MoveSpecialIdle. `_finalSpeed` multiplies the NPC rate in only for NPCs. Several hooks (`OnTriggerTrick`, `OnChangedTrickFieldEnd`) stay empty for now.

Tests should pin these points down. A player and an NPC with the same id differ in `IsPlayer` and character type. After `Attach` and `OnSetDefaultState`, the current type is Ready. The MoveSpecialIdle state is exactly `BaseState`, not a reused subclass. The speed on field levels 2 and 4 scales by the parameter's `Number`, never below 1. `NextField` on the last field keeps the field and bumps the count. `IsEnd` is true only for the four end states.